The "zone" debug command sets the network type and moves the menu zone onto the local player, but nothing reacts: the player is never treated as entering the zone. It should behave as if the player just walked in. Debug output for engine objects should also show the object itself, not a listing of its contents.

Today the "zone" case parses the network type into MenuManager.active.networkType and moves MenuManager.active's transform to the local player's position. Moving a trigger onto a collider that is already there probably does not produce an enter event, so whatever enter handling the zone has never runs.

I considered nudging the player out and back in, but that touches player state. Instead I destroy the existing BoxCollider and add a fresh trigger BoxCollider with the same center and size. The next physics step should then see the player as a new overlap and fire the enter. I read center and size from the old box after calling Object.Destroy. That relies on Destroy being deferred to the end of the frame, and I should confirm it. A test should run "zone" while standing still and check that the enter logic fires once, with an unchanged trigger shape.

Separately, Format checks IDictionary and IEnumerable before falling back to ToString. Some engine objects, probably Transform, are enumerable, so they print as lists of children. I add an Object case ahead of those two so such objects print with their own ToString.